Some identifiers in the shared logic layer are misspelled, which makes the code harder to read, search and review. The local variable for the Access database controller is spelled mbdbCtrl instead of mdbCtrl. The private date helpers are named DatetTimeCompareToday and DatatTimeCompare instead of DateTimeCompareToday and DateTimeCompare. In another logic class, a sentence-file conversion method is spelled ConvertSenceFile. I want these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: the same data is read, the same errors are reported, and date comparisons give the same results.

Two loader methods in this class each open a CAccessLogic in a using block. They call Open and then a series of ReadMdb* methods. The fuller loader reads Base, CardWrite, DayPattern, DayStep, Message, Setting, Syukujitu and Year. The second loader starts at DayPattern. Each step returns early when ret is false. The finally block appends ErrMessage to this.ErrMsg when ret is false, and then calls Close. Throughout, the controller variable is named mbdbCtrl. The extra "b" looks like a typo for "mdb", which fits the ReadMdb* method names the variable is used with.

Further down, DatetTimeCompareToday builds a date string from year, month and day. It parses that string with Function.ParseDateTime, falling back to today, and passes the result to DatatTimeCompare with today as the second argument. The comments say that only the sign of the returned value matters. Two callers use the helper with a ">= 0" check. One decides whether a day pattern is still in use by a schedule entry dated today or later. The other drops schedule entries dated before today. Both helper names contain a stray letter, "Datet" and "Datat".

I am doing a pure rename and not touching the logic. These methods are private, so every call site should be in this class. The local variable lives only inside each using block, so renaming it cannot clash with anything else. I am not merging the two nearly identical loader methods, and I am not changing how the return value is checked. That would be a behaviour-affecting refactor, and this task is only about names. I am also leaving the doc comments as they are, apart from the method names, so their meaning stays unchanged.

Every reference has to move together, or the build breaks. In each method the variable appears in the declaration, in every Open and Read call, and in the finally block's ErrMessage and Close calls. Both call sites of DatetTimeCompareToday must change, as well as the call from DatetTimeCompareToday to DatatTimeCompare. Other files in the same change carry the same kind of fix, such as ConvertSenceFile becoming ConvertSentenceFile at its declaration and its call site. I should still search the whole solution for the old spellings. That covers any reflection or string-based lookups, and any other files that might name these members, although private methods are unlikely to be referenced elsewhere.

There are no new edge cases. Before and after the rename, an unparsable date falls back to today and compares as 0, so it is still kept. Past dates still give a negative result. The early-return and error-accumulation paths in the loaders keep the same order and the same conditions.

Because nothing observable changes, the main check is that the project compiles and the old names no longer appear anywhere. If there are tests around schedule filtering, they should confirm the existing behaviour still holds. A date before today is removed, today and later dates are kept, and an unparsable date is kept. A loader test that makes one ReadMdb* step fail should still see the controller's ErrMessage added to ErrMsg.